Calling Equals(object) on these proxy and wrapper classes with an object of an unrelated type throws an InvalidCastException. It should simply return false. Equality checks are used by collections, dictionaries and general .NET code, and those rely on Equals never throwing.

Today the object overload of Equals returns false for null. For any other argument it casts straight to the interface, here Autodesk.Max.MaxSDK.IPluginPackageManager. So a string or an unrelated proxy throws instead of comparing unequal, and the doc comment even records that behaviour. The typed Equals(IPluginPackageManager) overload already returns false when other is null. Swapping the hard cast for an "as" conversion therefore sends any non-matching type through that existing null check, and it returns false. That needs no extra type test or try/catch, and it keeps the one-line style. The stale doc comment goes, because it would now be false.

The same cast pattern appears in many sibling proxies and wrappers: IDrawContext, IMNChannelContainer, the RenderingAPI wrappers, the GeomBind RI classes and others. They all need the same edit so behaviour stays consistent. HoldBegin already guards with an "is" check, so its change is only cosmetic.

One edge case still needs a look. The typed overload then reads (other as IImplementable).Implementation. An object that implements the interface but not IImplementable would still fail there. I am not changing that now. A test should pin down that Equals(object) with an unrelated object returns false without throwing, that null still returns false, and that two proxies over the same implementation still compare equal.